Functions that return by popping or loading a value into the PC set the Thumb bit in CPSR from the wrong source. The bit is taken from bit 0 of LR, not from the address actually being returned to. When LR no longer holds that address, the caller resumes in the wrong instruction set. That happens when the function made its own calls, or when the return value came off the stack. An ARM caller can then run as Thumb, or the reverse. The return state should follow bit 0 of the address being returned to, in both the direct return and the tail-jump paths.

Each of these return sequences takes the value bound for the PC into a local, such as `_loaded10`, `_loaded15` or `_loaded19`. It compares that value, with bit 0 masked off, against `entryLR`. On a match it returns straight to the test caller. Otherwise it dispatches through the switch, or through `IndirectJump` followed by `TailJump`. Every path then writes CPSR bit 5 as `(ctx.R14 & 1u) << 5`, and the nearby comments say the Thumb bit comes from LR. The address the code just used to decide where to go is a different value. In a POP {..., pc} or LDR pc style return, the popped word goes to the PC and LR is left as it was. By this point LR usually holds whatever the function's own last BL left there, so its bit 0 says nothing about the caller's state.

The fix is to take bit 0 from the same local that chose the return target, in every place the write occurs. I thought about assigning the loaded value into `ctx.R14` before the existing write. That would change LR, which the real instruction does not touch, so other code could see a different register state. I also ruled out using `_savedLR`. It is only a copy of the old R14, so it has the same flaw. Using `_loaded10` and its siblings keeps the meaning exact: the T bit follows the branch target, as an interworking return does.

The direct-return branch already masks bit 0 with `~1u` in its comparison, so an odd return address still matches `entryLR`, and its bit 0 now flows into CPSR correctly. In the tail-jump branch, `IndirectJump` and `TailJump` may leave R14 in some other state, which is another reason not to trust it afterwards. The local is captured before those calls, so it stays stable. The comments near these writes say "bit 0 of LR" and need rewording to "bit 0 of the return address". The same pattern shows up in many other functions under different local names, such as `popPc`, `poppedPc`, `returnTarget` and `tgt`, and each one needs the same change. Any remaining `ctx.R14 & 1u` Thumb writes still need a search to catch the ones I haven't reached.

A test should enter one of these functions with even LR and arrange for an odd value to be popped as the return address. It should then check that CPSR bit 5 ends set. It should also check the opposite case, an even popped value with an odd stale LR, which should end with the bit clear. Both the direct-return path and the indirect tail-jump path need that check. Other CPSR bits should stay unchanged under the 0xFF mask.